The client proxy and serializer code casts results read from messages through `object` before casting to the real type, and sometimes casts a `bool` to `bool`. These extra casts add noise and hide what each read returns. The casts should be plain, with unchanged behaviour.

In the proxy methods, each reply value other than the boolean (which comes from `ReadBoolean("Result")`) goes through `__Message.Read(name, type, StreamingFormat.Default)`. That call probably returns `object`, and the code then casts it first to `object` and then to the target type, such as `UserInfo1` or `PracticeInfo1[]`. Since the value is probably already `object`, the middle cast does nothing. The same pattern shows up for enums, nested types and recipient arrays in the serializer read methods. `ReadBoolean` already looks like it yields a `bool`, so the `(bool)` cast there is redundant too. I am removing the intermediate casts across these files, not adding helper methods, so the code stays as direct as it is now.

Semantics should not change, but I will confirm that `Read`'s return type really is `object`. A null reply still casts to null for arrays and reference types. For enums, the direct cast is the same unboxing the double cast did. The comment above the enum reads still says the value is "cast via object", so it needs rewording. A round-trip test should pin down that null arrays, empty arrays, nested `Sender` values and enum fields all come back as before.